In `WisplightUpgrade.RangeFor`, the local holding the starting range is named `@base`. It uses C#'s verbatim-identifier escape for a keyword and says little about what it holds. Rename it to something descriptive and idiomatic so the range calculation reads clearly. Behaviour must not change.

`RangeFor` starts from `defaultRange`. When `WisplightUpgradesPlugin.GemMode` is on, it asks `JewelcraftingCompat.WisplightPower(player)`. If that returns a positive value, the value replaces the starting range, and any exception is swallowed. The result is then scaled by one plus `RangePerLevel.Value / 100f` times `EquippedLevel(player)`. The local carrying that starting value is called `@base`. That works, but it leans on the `@` escape because `base` is a C# keyword, and it reads oddly next to the keyword's real meaning. `baseRange` names what the value actually is and needs no escape.

The local is scoped to this method, so only its three uses inside `RangeFor` need updating. These are the declaration, the assignment in the Jewelcrafting branch, and the final multiplication. No other code can refer to it. Nothing about the control flow, the `jcPower > 0f` check or the scaling formula changes. Existing behaviour, if covered by tests, should hold unchanged. Any test would only confirm the same ranges come out with gem mode on and off.